The core service and the code around it are hard to read and carry dead weight. Configuration entries are looked up by bare numbers, such as 26 for the public core address and 13 for the usage-statistics opt-in, so nobody can tell what a lookup means without digging. The database filename property has an odd double-underscore name. Some buffers are built and thrown away at once, and some variables are assigned but never used. I want this tidied so that each setting is named for what it holds and the waste is gone. Behaviour, stored IDs and values must not change.

Right now the startup code in the core service checks `Config.GetConfig(26, "0")`. If that returns null, it walks the host addresses, takes the first `InterNetwork` one and stores a `Configuration` with `ConfigID = 26`, key "CoreIP" and the value `ip:5111`. If no address is found, it stores "127.0.0.1:5111" instead. The literal 26 appears in three places here, and the usage-statistics service does the same kind of lookup with 13. Nothing in those lines says which setting they mean. If one of the three copies is mistyped, the core would write the address under one ID and read it under another.

The fix is to use the named config constants, probably from `Seltefen.Web.Models`, which I import. In this file I use `Enums.Config.SERVER_PUBLICIP` in all three spots. In the usage service I use `ConfigVars.SendUsageStats`. I'm not adding a new lookup helper, because the IDs are already persisted rows. The constant must keep the same numeric value and stay assignable to `ConfigID`, and I need to confirm that before relying on it. If the value differed, existing installs would re-add the "CoreIP" entry under a new ID and lose their stored address.

The property `__DBFilename` becomes `DBFilename`. It is private, so the only users are the migration block at startup, `GetCoreDatabase` and `OverwriteDBFilename`, and all three need the new name. The migration order stays as it is: the migration context is opened and disposed before any seeding runs.

Several spots are pure noise. The string `$"{ip.ToString()}{":5111"}"` becomes `$"{ip}:5111"`, which produces the same text because interpolation calls `ToString` anyway. In the `LastValueCache.AddOrUpdate` call, the update lambda `(k, v) => v = itm` assigns to its own parameter and returns `itm`. Writing `(k, v) => itm` does the same thing with less confusion, and the newest value still replaces any unflushed one. In `BroadcastToClient`, a 4096-byte `ArraySegment` is allocated and then overwritten straight away by one wrapping `send`. I keep only the second. `SendToCloud` has the same pattern with a `BArr.Length` buffer, plus `token` and `type` locals used once, and I inline them. In the usage service, the read of config 26 into `ds` and `myDS` never reaches the request, so it goes. So does `out string _tmp` in the exception-trimming loop, which becomes a discard. The unused `Ipaddress` in the UDP listener goes too, since `groupEP` is still what the reply uses. Trailing `return;` statements after `Database.Migrate()` in both contexts are dropped. The `(entry.Entity as BaseEntity) is BaseEntity be` check becomes a plain type pattern with the same result.

Edge cases to keep in mind: the opt-in check must still require exactly "1", and the missing-config path must still skip sending. Removing the `ds` read means one fewer query, which is harmless. Dropping the oversized broadcast buffer changes nothing on the wire, because the segment already covered exactly the UTF-8 bytes of `command`.

For tests, I'd check the following. On an empty config, startup creates an entry under the public-IP ID with key "CoreIP" and an `address:5111` value, or the loopback fallback. An existing entry is left alone. `GetCoreDatabase` honours a path set through `OverwriteDBFilename`. Two writes for the same template leave the second value in `LastValueCache`. A broadcast sends exactly the UTF-8 bytes of the command. The usage service sends only when its setting is "1".